When a save file is corrupt, loading or checking it throws partway through reading, and the file stays open for the rest of the run. After that, falling back to the temp save, showing the error, or writing over the broken file can fail because the old handle still holds it. Every file opened while checking or loading saves, for player data and for per-scene data, should be released even when reading fails, so that broken saves recover cleanly.

The two check routines and the two load routines in GameControl share a pattern. They open a FileStream on playerInfo.<end> or playerInfo<number>.<end>, deserialize a PlayerData or SceneData through BinaryFormatter, and then call file.Close(). That call only runs when Deserialize succeeds. On a file filled with junk, Deserialize throws before Close. In the check routines the surrounding try probably turns this into a false result. In the load routines the exception probably reaches some caller. Either way the stream is never closed. The handle stays open until the finalizer runs, so a later write, overwrite or fallback read of the same path can run into a file that is still held.

I will make each stream a using declaration. Disposal then happens when the enclosing block exits, whether it returns normally or throws. I could write try/finally blocks or close the stream inside the catch, but the load routines have no catch of their own, and finally blocks would add nesting to four places for the same result. I will leave the explicit file.Close() in place, since closing and then disposing a stream does no harm. Using declarations need C# 8, so I still need to check that the project's compiler accepts them.

Tests should cover the broken-save path. Write "broken" into playerInfo.dat, relaunch, and the game should recover from the temp save. Breaking both files should raise the error notice and show the panel. The same files should be writable again afterwards, which only works if no handle is left open.